After a rewarded ad that unlocks a player texture, the ad-finish handler searches the scene for the player selection menu by tag up to five times. This is wasteful, and it could behave inconsistently if the menu appeared or disappeared between lookups. The menu should be found once and that one result reused, with the same visible behaviour as before.

In the texture-unlock branch of UnityAdsEventListener, I call GameObject.FindWithTag("PlayerSelectionMenu") once to test whether the menu exists and again to read PlayerChoiceHandler.tempIndex. After saving the unlock to UserPrefs.playerTextures, I call it once to test again and twice more to call UpdateTextureButtons and AssignTextureAfterRewardedAd. Each call walks the tagged objects. It also means the check and the use can, in principle, refer to different results.

I'll store the lookup in a local `menu` before the first check and use it for both guarded blocks. The existing comment about falling back to the stored selectedTextureIndex stays, and so does the order of the save and the UI refresh. Unity's implicit bool on GameObject still covers the null case, so a missing menu skips both blocks as it does now. I'm keeping the GetComponent calls as they are. Caching the component is a possible next step, but it isn't needed for this. A test should check that, with the menu present, tempIndex is used and both refresh methods run. With no menu, the earlier index is unlocked and nothing throws.